During an assault, the fortress repair alert does nothing. The scene never starts it, so the warning never appears as the door takes damage, and tapping it does not offer a repair. When the level ends, the alert should also go away, so that a repair dialog can no longer be opened on the end screen. Players need this to keep their fortress alive mid-assault.

At assault start, SceneDefs sets the state to RUN, places the defence rocks and spawns the scene's vehicles. OnStopAmbient stops coroutines, the wind and the spawns. Nothing in this class knows about the repair alert, so it sits in the scene and is never initialised or switched on. The scene setup elsewhere wires the alert's dialog prefabs and hands the scene a reference to it. I'll give SceneDefs a public fortressRepairAlert field that the setup fills. At start I call Init and then SetEnabled(true). In OnStopAmbient I call SetEnabled(false), next to the other things that stop when the level ends.

Both calls are guarded by a null check, because scenes without an alert must keep working. I don't want a lookup by name here: the setup code already holds the reference, and a field is clearer. Tests should show that the warning is hidden under the minimum damage and grows and reddens as the door falls. Once the door breaks and the level ends, the warning's renderer should be off and tapping the alert should open no dialog.